Browser events such as the title change in the DTChromeWebBrowser control fire on a background thread, and the handlers touch WinForms UI from there. This can raise cross-thread errors or hangs. The handlers should update the UI safely from any thread. An unused EvdaVo.Other import should also go.

The browser control raises callbacks like OnBrowserTitleChanged from the browser's own threads, not the WinForms UI thread. Any handler that sets a tab caption or another control property directly risks a cross-thread InvalidOperationException. I want one small helper on the control. It checks InvokeRequired and either marshals the action with Invoke or runs it inline when already on the UI thread. I prefer this to sprinkling InvokeRequired checks through each handler, and to BeginInvoke, because the synchronous call keeps ordering predictable. I also drop the EvdaVo.Other using directive, which probably is no longer needed.

Edge cases: Invoke throws if the handle isn't created or the control is disposed. That matters near BrowserTabUserControlDisposed, so those paths still need a look. The event handlers themselves, probably including OnBrowserTitleChanged, have to route their UI work through the helper. A test should raise a title change from a worker thread and assert that the UI updates without an exception.